In the Write activity's card setup loop, the local holding each card's element is named `wordToFind`. That reads like `model.wordToFind` but means something else. Rename it so it clearly describes a single card's grapheme element, and apply the same naming in the Grapheme variant. Behaviour must not change.

In the loop that activates write cards, each active card gets an `ElementToFind` built from `model.wordToFind.word` and the grapheme at index `ii`. It is then passed to `writeCard.init` along with a sprite chosen by the grapheme's length. The local is called `wordToFind`, the same as the model field it is partly built from. A reader can easily mistake it for the whole word being sought, when it really describes one card's grapheme. I'll rename it to `cardElement`, which says what it is.

This is a pure rename. The initializer, the `init` arguments and the event wiring all stay the same. The Grapheme activity builds the same object under the same misleading name, so I'll rename it there too to keep the two consistent. No test needs to change. The point to confirm is that both files still compile and that cards initialize exactly as before.